When a prescription opens the medication picker, double-clicking the row header of a medication picks the wrong entry under Mono. It returns whatever row was current before the click, not the row the user double-clicked. The row whose header is double-clicked should be the one returned, so the prescription gets the medication that was actually chosen.

Today, when DobleClickRetornaFila is set, FrmMedicamentos' DGV_DoubleClick posts BtnAceptar.PerformClick with BeginInvoke. The accept path then works from the grid's current position. Mono's DataGridView does not move the current row when a row header is pressed, so double-clicking the second row's header leaves the first row current, and that row is returned. I plan to fix it in the handler itself. When the event args are MouseEventArgs and HitTest at the click point gives a RowIndex of 0 or more, I set CurrentCell to that row's "medicamento" cell before posting the accept. FrmAsociados gets the same treatment with its "descripcion" cell. Keying on HitTest's row index covers both header and cell clicks. Double-clicks off any row, or with non-mouse args, keep the old behaviour. The BeginInvoke stays, because Mono's grid still reads its position after DoubleClick.

The test adds two recetas rows and opens FrmMedicamentos the way BtnRecetas does, with DobleClickRetornaFila set. It moves the form to Point.Empty and drives a real double-click with xdotool at x=5 in the middle of row 1's rectangle. It then checks that the selector is hidden and that filaRetornada("medicamento") is "IBUPROFENO 600 MG", the second row.